Request responses name the same outcome differently from menu to menu: success shows up as Ok, Valid or Successful, and timeout as TimeoutError or REQUEST_TIMEOUT. We want one consistent set of status names everywhere, so handlers read alike and are hard to get wrong, with no change in behaviour.

In the power-up menu, two places check for success against RequestStatus.Ok. The first is the switch on obj.Status, which stores obj.SubStats in IncreasedSubStats, records PowerUpSuccessed and returns. The second is the reroll path: after ct.ThrowIfCancellationRequested, it checks _rerollResponse.Status and then calls ShowRerolledGearSubStatsPreview. Other menus test for the same outcome under different names, Valid and Successful, so the enum has drifted. I am settling on a single Success member rather than keeping aliases side by side, because aliases are probably how the drift started and would let it come back.

This file only needs Ok replaced with Success in both places. The cancellation check before the reroll comparison stays where it is. Other places need the same kind of rename, for example timeout checks in inventory, quest and action-result code, HttpError becoming Failure, and AdsReplacementResponse's DoubleRewardGet. Any remaining users of the old names still need a look so the build stays consistent. Tests should confirm that a successful power-up still fills IncreasedSubStats and that a successful reroll still shows the preview. They should also confirm that non-success and cancelled paths behave as before.